The level-piece tests only exercise the shooter, the colour switch, the cave and the ground trigger inside full level prefabs. Nothing checks how each part behaves when placed on its own, so a regression in one of them could hide behind the surrounding prefab. I want coverage for each part used standalone. The shooter should fire on a fixed schedule at a fixed speed. The switch should cycle the ball's colour and stop at gray once touched. The ground should spawn a further piece each time it is touched. The cave should go away after it is entered.

The existing tests in this class load whole prefabs and assert on the combined result, such as bridges ending up false and the cave being gone. That shows the pieces work together but not what each component does when it is the only thing in play. So I am adding one test that builds bare GameObjects carrying Emitter, Switch, Cave and Ground, each with a trigger BoxCollider where contact matters. I place them far out along x, at 2000, 2010, 2020 and 3000, so they stay clear of the generated track near the origin. For the emitter I take the bullet prefab from the Lv2 prefab's Lv2Trigger instead of building one by hand, so the test fires the same projectile the game uses.

Timing is the edge I want to pin. After 0.75 s there must be no bullet near the emitter, and after another 0.25 s there must be exactly one, with a Rigidbody velocity of (0, 0, 10). By about 3.5 s there should be four. Over the same stretch the ball goes green, then blue a second later. Once the switch is touched it has to turn gray, and it has to still be gray after a further two seconds, which proves the cycling has stopped.

For Ground I record the x position of the last entry in LevelManager.Instance.LevelList. One touch should leave the last piece 10 further along negative x. I then move the car, wait briefly and touch again, and expect 20. That checks that a later contact chains another piece rather than being ignored. After the cave is touched and the waits pass, the cave object should compare false, meaning it has been destroyed. I probably reuse the class's existing Bullets and Touch helpers. I should confirm they behave as I expect for objects this far from the origin.